A touch that moves purely sideways, with no vertical change at all, can be reported as an Up swipe. Likewise, a purely vertical touch with no horizontal change can be reported as a Right swipe. Only a touch that actually moves upward should count as Up, and only one that actually moves rightward should count as Right. Otherwise players get phantom swipes in the wrong direction.

In SwipeListener, the Up check requires three things: horizontal drift under comfortZoneVerticalSwipe, swipeTime under maxSwipeTime, and swipeDist over minSwipeDistance. It then decides direction with Mathf.Sign(touch.position.y - startPos.y) > 0. Mathf.Sign returns 1 for zero, so a touch with exactly zero vertical change passes as Up. That happens whenever its horizontal drift alone exceeds minSwipeDistance while staying inside the comfort zone. The Right check has the same flaw on the x axis when there is no horizontal change. The existing comment even notes that zero counts toward Up, so the behaviour is known but wrong.

The simplest fix is to test the raw difference against zero for Up and Right instead of going through Sign. I could special-case zero around Sign, but that is needless indirection. The Down and Left checks still need a look. If they compare Sign against less than zero, they are already correct, because Sign never yields a negative for zero. A test should feed a touch with zero vertical change and a horizontal move larger than minSwipeDistance but under the comfort zone, and assert that no Up fires. It should do the mirrored case for Right. It should also confirm that genuine small positive moves still register.